Zooming and saving both misbehave depending on the machine. On a computer set to a culture like en-US, the zoom buttons do not step by one hundredth of the original picture, because the zoom amounts are written with a comma as the decimal mark. Separately, saving a wallpaper under a name ending in an upper-case extension such as ".JPG" or ".PNG" writes no file at all. Zoom should step by a hundredth in any culture, and the save should work whatever the case of the extension. Both behaviours should be covered by tests.

Today the `Zoomer` NumericUpDown gets its `Increment` and `Value` from the strings "0,01" and "1,00". The zoom-out and zoom-in handlers step it with "0,01", and loading a picture resets it with "1,00". These strings are converted to Decimal using the current culture's separators, and a note on the field says as much. That only gives a hundredth and one where the comma is the decimal mark. Under en-US the comma is probably read as a group separator, so the step and the starting value come out far from what is meant. `SaveFile` has a second problem: it picks the format with case-sensitive `EndsWith(".jpg")`, `.bmp`, `.gif` and `.png`. A name like "wall.JPG" matches no branch and nothing is written, which its own comment admits.

For the zoom, I am replacing the strings with Decimal literals, 0.01D and 1D, everywhere `Zoomer` is set or stepped. I prefer this to parsing the strings with the invariant culture, because nothing about these constants depends on the user, and literals remove the question entirely. The culture note on the field no longer applies and goes too. For saving, each `EndsWith` gets `StringComparison.OrdinalIgnoreCase`. Lower-casing the name first would also work, but the comparison option keeps `FileNameSave` untouched for the save call.

The zoom-in handler still turns `Zoomer.Value` into a string and swaps commas for dots before parsing it. That path needs a look under en-US so the scale factor is read correctly, though it probably behaves once the value itself is right.

In the tests, the photo-opening test should also assert that `Zoomer.Value` is 1 after loading. A new zoom test forces en-US and first checks that clicking zoom-in with only `originalImage` set and no photo opened leaves `pbMain.Image` empty. It then opens the photo, zooms out once and expects 1980 by 1485, then zooms in twice and expects 2020 by 1515, which pins the step to one hundredth of the original. A save test moves the marker right twice and down once, saves as "wall.PNG", and checks the file is 1280 by 800. Sampled pixels must match the shown image offset by (2, 1), and the save folder setting must be remembered. A last test saves "wall.JPG" and checks that the file really is JPEG.